Several dialogs should refuse bad input and stay open so the user can try again: login with an empty password, conversion of an old database from a folder without the old system's tables, and an import-export run with no table chosen. Under Mono, a button's own DialogResult can close a modal dialog before its click handler keeps it open, so these refusals may silently close the dialog. Nothing checks this today. The import-export round trip is also unchecked: the chosen tables should be written out, and imported employees should land in the current site.

The test class already drives the client's dialogs on the UI thread through Part009Host.OnUiThread. It has helpers that cover most of what I need. WhenShown runs code once a dialog of a given type appears. MessageBoxes collects the message boxes raised by an action. Find and Field reach controls, and Call invokes private menu handlers. LoggedIn, NewIni, Site and Close set up and tear down a session. What is missing is any job that exercises a refusal path and then checks that the dialog is still up afterwards. That is exactly where Mono and .NET probably differ. If a button's DialogResult is set in the designer, Mono can end the modal loop before the handler has a chance to refuse. So I want tests that fail if that happens, whatever the fix in the dialogs turns out to be.

For login, I cannot go through LoggedIn, because that is the thing under test. I build a ClientRemote, an ELDETOUserRight and a DlgLogin myself, call Init against a bare ini holding only an Init section, and show the dialog with ShowDialog. I type a user name, leave the password empty and press OK inside MessageBoxes. I expect exactly one refusal. Before cancelling, I record how many FormClosing events have fired. Counting closings is a sharper check than looking at Visible. A dialog can raise FormClosing and still be visible at that instant, and I want zero closings before Cancel. The dialog should finally return DialogResult.Cancel.

The conversion dialog is opened by the client through miConvertDB_Click, so I hook FormClosing inside the WhenShown callback. I point tbBrowse at the temp folder, which should not hold the old tables, and assert again on one refusal and zero closings before Cancel.

Import-export is broader, so I test the whole job. I merge two employees into the site store, Tremblay and Gagnon, and accept the changes so they look like saved data. I make every module count as licensed in the client. The audiometry list then takes part, and since it has no tables of its own, the dialog should still offer the core tables. I expect eight items. Pressing buOk with nothing checked should raise one refusal, leave the dialog visible and leave the output folder empty. Then I check items 4 and 5, employees and functions out, and press OK. ELDETOFunction.xml should exist. ELDETOEmployee.xml, read back into a DataSetEmployee, should hold the last names in store order. The order matters, so the test compares arrays rather than sets.

For the import half, I clear the server's Employee table so the site has nobody. Then I reopen the dialog, check item 0 (employees in) and press OK. I take the first ImportExportList from m_importExportLists before pressing OK. That lets me assert that its SiteID is 3, which is probably the current site set up by Site(), and that both rows arrived. No message box should appear on this path.

Cleanup matters because these tests share a host server and the temp directory. Each test deletes its ini, disposes the client or calls Close, and the import-export test removes its unique folder recursively. The unique folder name comes from a Guid, so parallel runs do not collide. No production code changes here, and the tests only pin the behaviour the dialogs should have.